The change-password page opens but does nothing useful. Its entries, validation and button are declared with bindings, yet nothing in the page gives them a view model. Typing a new password and confirming therefore never reaches the change-password logic. The profile, login, registration and forgot-password pages each set up their own view model when constructed. This page should do the same, so that its bindings resolve and changing a password works from the profile section.

Today the `ChangePasswordPage` constructor only calls `InitializeComponent()`, which builds the controls, including the translated texts through `Translate`. It never assigns a `BindingContext`. Every binding on the page, along with whatever command the confirm button is bound to, resolves against nothing, or against whatever context the page happens to inherit. That is the whole reason the page is inert. The sibling pages (`ProfilePage`, `ForgotPasswordPage`, `LoginPage`) follow one pattern: call `InitializeComponent()`, then set `BindingContext = new ...ViewModel()`. I will follow the same pattern here with `ChangePasswordViewModel`, which means importing `ViewModels.Profile`. I set the context after `InitializeComponent` so it reaches the controls that call creates. I prefer this to declaring the view model in XAML or relying on an inherited context, because it keeps this page consistent with the others.

I also want a runtime path that loads the XAML by type, with `XamlFilePathAttribute` pointing at "Views/Profile/ChangePasswordPage.xaml". After loading, it fills `NewPasswordEntry` and `MultiValidation` through `FindByName`. Order matters here: the named elements join the page's name scope only once the XAML is loaded, so looking them up first would leave both fields null. The lookup strings must match the `x:Name` values exactly, or the fields silently stay null. The method name `__InitComponentRuntime` is unusual. I still need to check where, if anywhere, it gets invoked.

A test should pin two things down. First, a freshly constructed page has a `ChangePasswordViewModel` as its `BindingContext`. Second, after the runtime load, both named fields are non-null.